Running Text to Columns through the range-actions command gives back nothing about what it wrote. A caller that wants to select, highlight or format the newly filled cells has to guess how far the split spread, both in rows and in columns. The command's result should report the size of the area the split produced. Its width should be the widest row's field count, and its height should be the number of source rows. That way the UI and automation can act on exactly those cells.

Right now the TextToColumns case just calls split(sheet), which is an Action<Worksheet> built in the constructor. The lambda reads the text of each row in the source column and splits it with TextToColumnsSplitter. It then writes each field from toColumn onward, advancing c per field. Once it returns, how far c got in any row is lost, so Execute has nothing to report. The smallest fix is to have the lambda compute the extent itself and return it. That means turning the field into a Func<Worksheet, GrapeCity.Drawing.SizeInt> and storing the value in result.CustomData. CustomData is probably already the place where this command hands extra data back, so there is no need for a new property or for re-scanning the target sheet afterwards. Re-scanning would also be wrong, because it can't tell split output from cells that were already there.

For the width, I track the maximum of c - toColumn after each row's loop. That counts every column the loop actually wrote to. Rows whose text is null are skipped and add nothing to the width. The height is texts.Count, which equals rowCount, so skipped rows still count toward it. That keeps the reported rectangle anchored at toRow and covering the whole source span. If every row is null, the width stays 0. A test should use rows of different lengths, such as "a,b" and "c,d,e" split on commas, and expect a size of 3 by 2. That pins down that the width is the maximum over rows, not the first row.